In the PostgreSQL data layer, saving an email setting keeps only the ID and the audit columns (created/updated by and date). Any description entered on the setting is dropped, and its active flag is never written on insert or update. A new setting therefore gets whatever the database default is, and an edited one cannot be turned off or on, or have its description changed. Inserts and updates should persist the description and the active state. A new setting with no active value given should come out active.

Right now InsertEmaiilSetting writes only EMAIL_SETTING_ID, CREATED_BY, CREATED_DATE, UPDATED_BY and UPDATED_DATE, with the dates falling back to LOCALTIMESTAMP. UpdateEmaiilSetting touches only UPDATED_BY and UPDATED_DATE. DAHelper.Bind matches the @ parameters in the SQL to properties on EmailSettingInfo. So the SQL alone decides which fields reach the table, and DESCRIPTION and IS_ACTIVE are never among them. This is the same gap I'm closing in the message command, purchase order and filter config DAs, and I'll follow their pattern so the data layer stays consistent.

On insert I add DESCRIPTION and IS_ACTIVE, with IS_ACTIVE wrapped in COALESCE(@IS_ACTIVE, 'Y'). A caller that leaves the flag null gets an active record rather than a NULL. On update, DESCRIPTION is assigned directly, so clearing it in the UI clears it in the table. IS_ACTIVE uses COALESCE(@IS_ACTIVE, IS_ACTIVE), so a caller that doesn't set the flag leaves it alone instead of wiping it. The catch is that a null description on update now overwrites the stored one. That matches how the other DAs treat plain text fields, but callers that build a partial EmailSettingInfo should probably be checked. I'm assuming EmailSettingInfo exposes DESCRIPTION and IS_ACTIVE properties that Bind can resolve, and that the table has those columns. Both still need a quick look.

Tests should cover four cases:
- An insert with IS_ACTIVE null stores 'Y'.
- An insert with 'N' stores 'N'.
- An update with IS_ACTIVE null keeps the previous value.
- An update carries the new description through.